The queue and mix-history types now live in their own namespace, but this Ajax handler's `ao` alias still points at PaintObject. Its `ao`-qualified references no longer resolve, so the project will not build. It needs to compile again and behave exactly as before.

Today the file aliases `ao` to PaintObject and uses it for `ao.Brand` in the brand lookup. It also reaches `ObjectMap.ActiveMap.UsageResult` unqualified when the work order has no related colors. QueueItem and its siblings now sit in `caldafen`, which has its own `ObjectMap`. Rather than rewrite every `ao.`-qualified queue reference in the file, I'll retarget the alias to `caldafen`. Those references then keep resolving without edits.

Brand and UsageResult stay in PaintObject, so the two `ao.Brand` uses become `PaintObject.Brand`. I'll also fully qualify `PaintObject.ObjectMap`, probably to avoid an ambiguous or wrong `ObjectMap` now that two exist. The Search code gets the same qualification. The logic itself does not change: the empty-work-order fallback clones into a fresh usage result, and the brand match is still case-insensitive against `GetPaintData("1").Brands()`. I still need to confirm that the parameterless `Brands()` overload exists alongside `Brands(bool)`. A test should check that the project builds, and that a work order with no related colors still gets one cloned usage result.